Three problems in the view model. First, when the service type changes, a selected type that no longer exists is sometimes left selected, or a valid one is cleared, because the check runs before the list has reloaded. Second, adding a file that has no extension fails instead of being added. Third, files encrypted with a password that has spaces at either end do not decrypt back to their original bytes on extraction. The selection should always match the reloaded list, extensionless files should be accepted, and extraction should restore what was stored.

When IsServiceTypeChanged is set, its setter calls GetServiceTypeList and then at once checks whether ServiceTypeList still contains SelectedServiceType, clearing the selection if not. GetServiceTypeList is async void and the setter does not await it, so that check can run against the list from before the reload. The result depends on timing. I can't await an async void, and turning it into a Task would mean checking every caller. The simpler fix is to move the check into GetServiceTypeList, right after the loop that adds each ServiceTypeCode, so it always runs against the finished list. It then also runs on every other call to GetServiceTypeList. That seems right, since a selection missing from the list is stale whatever caused the reload. If the load throws, the catch is reached and the selection is left alone, which is probably better than clearing it on a failed load.

For the file type, the code takes Path.GetExtension(...).Substring(1). For a file with no extension GetExtension returns an empty string, and Substring(1) on that throws. Using TrimStart('.') still gives "PDF" for "report.pdf", because GetExtension returns a single leading dot, and gives an empty Type for a file without an extension.

For extraction, ExtractFiles decrypts with PasswordValue.Trim(), but AddFiles encrypts with the password as typed. The two keys differ whenever the password has leading or trailing spaces. I make decryption use PasswordValue unchanged to match encryption. Trimming in both places would break files already stored under the untrimmed password, so I leave AddFiles alone. The guard that decides whether to decrypt at all still uses Trim() to skip blank passwords, and that stays as it is. The doc comment that mentions the trimmed password needs to change to match.

Tests should cover three things. After toggling IsServiceTypeChanged and letting the load finish, a selected type missing from the new list is null, and one still present is kept. Adding a file with no extension gives an empty Type instead of an exception. A file added with a password such as " secret " extracts to exactly its original bytes.